PointRoiDefinition exposes its coordinate as a public settable Point property, alongside the GetPoint() accessor from IPoint. So callers have two ways to read the point, and any of them can overwrite it after construction. That undermines the idea that a ROI definition is a fixed value that Clone and ToLocalDefinition can copy without surprises. The point should be immutable and readable only through the interface.

Today PointRoiDefinition carries a public Point property with a setter. The private constructor assigns it, and GetPoint, ToIntegerEnclosingRectangle, ToPolygonCoordinates and Clone all read it. Because the setter is public, anyone holding the object can move the point after construction. The interface method GetPoint already gives read access, so the property is redundant surface. DualRectangularRoiDefinition has the same redundant read surface with its public, get-only External and Internal properties, and I am treating both the same way.

I could keep the property and drop only the setter. But that would still leave two read paths, and callers would keep using the concrete type instead of IPoint. So I am replacing the property with a private readonly field, _point. The field is set once in the constructor and read by the existing members; their behaviour does not change. Any code that used .Point, including tests, probably needs a look so it calls GetPoint() instead. A test should check that GetPoint returns the constructed point. It should also check that ToIntegerEnclosingRectangle rounds to a 1×1 rectangle, and that Clone keeps the point and the Id.